When a warrior wins a wave and levels up so that its leftover experience is exactly zero, the victory window's card animation stalls. The card never shows the new level, and the window never moves on to the map. The card should show the new level and the gained experience, and the flow should carry on as usual.

In WarriorCard's animation loop, the check `warriorStats.Experience == 0` is read as "nothing left to animate". It then fires `_onAnimationCompleteCallback` and skips the card. That is wrong when a win carries the warrior exactly to a level boundary, which is probably the case for the cap. Experience resets to zero, but the level text on the card still shows the old level, so the level-up step never runs and the card stays stuck on the old value. I am narrowing the condition so the card only counts as done when experience is zero and `warriorStats.Level` equals the parsed `currentLevelText.text`. That keeps the early exit for warriors who truly gained nothing, and lets a pending level change finish animating. I prefer that to special-casing the cap elsewhere.

The test uses `console UpdateWarrior Knight 9 880` to put the Knight just short of the cap. It wins a wave and waits for BattleWon. It then asserts that the first card's Level reads "10", that ExperienceGained reads "+20", and that the game still reaches MetaMap.